SmartWait works out where it lives by assuming a Windows host process and backslash-separated paths. Under other runtimes or operating systems, the log folder and program name come out wrong. The log location and name should follow the executable wherever and however it runs.

Today the code takes the path from Process.GetCurrentProcess().MainModule.FileName. It then cuts that path at its last "\\" to get two things: the directory, to which "SmartWaitLogs\\" is appended, and progName. When the app is started through a host such as dotnet, MainModule is the host rather than our program, so the logs would probably land beside the host. On Unix, the path has no backslash, so LastIndexOf returns -1. The directory part then becomes empty, and the log folder name keeps its stray backslash. I'll take the path from Assembly.GetEntryAssembly().Location and split on System.IO.Path.DirectorySeparatorChar, which also builds the trailing separator. I'm keeping the substring arithmetic rather than switching to Path.GetDirectoryName and Path.GetFileName, so the change stays minimal. The same pattern has to change in SmartSendMail, SmartReplace, SmartRestore and SmartBackup, including the Backup paths.

There are edge cases. The entry assembly Location can be empty in single-file publishing, and GetEntryAssembly can be null when hosted. Location also gives the .dll name rather than the .exe. Whether downstream .exe-to-.log renaming still matters is unclear. I need to confirm that a using for System.Reflection is present. A test should pin the computed log directory and program name against a known entry-assembly path.